The comments above the start-session tests begin with labels such as "P5:", "P8 + P11:" and "P19 + P12:". They are codes from an internal job list that a reader of the test code cannot look up. They add noise, and once that list is renumbered or dropped they will point at the wrong thing or at nothing. Each comment should describe only what its test checks, in plain words, so that it makes sense on its own. This should match the other test files in the suite, which are getting the same cleanup.

Each test in StartSessionTests has a one- or two-line comment above its [Fact]. The comments for LoginWithShippedAdmin, CreateAndOpenNewProject, SectionsEditorOfNewProject, MetaEditorOpensOnProjectTemplate, ProjectWithSectionsOpensAgainAndSelectsThem, LastProjectReopensAfterLogin and NewConnectionMakesSystemDatabase open with a job code followed by a colon, and the description follows. Those codes tie each test to a numbered plan that lives outside the code. Without that plan they mean nothing to a reader, and they would go stale as soon as the plan changes.

The simplest fix is to remove the code prefix and capitalise the first word of what remains, keeping the description itself word for word. I could instead fold the plan reference into the test names or into a trait attribute, but that would keep the dependency on the plan rather than remove it. Rewriting the descriptions is also unnecessary, since they already state the behaviour clearly. The other test files (ManholeEntryTests, SectionGridTests, EditorTests, InclinationTests, the map and viewer dialog tests) are losing their G-, E-, I-, D-, M- and P-codes in the same way, so this file should follow the same pattern.

A few spots need care. Combined prefixes like "P8 + P11:" and "P19 + P12:" have to go as a whole, not only the first code. For the two-line comments, only the first line carries a prefix, so the continuation lines stay as they are. The blank line missing before the MetaEditorOpensOnProjectTemplate comment is not part of this cleanup, and I leave it unchanged. Nothing else in the class, such as the assertions, StartSession helpers or Tests.Grids.ProjectSession usage, needs to change.

This is a comment-only edit, so the tests behave exactly as before and no new test is needed. The check is that the project still builds and the same tests pass. A text search for the leftover code pattern at the start of comments across the tests folder would confirm that no labels remain in files not yet covered.